The import/export screen's class is still called ImportExportForm, while the rest of the project probably refers to it as SYS_IE, in line with the item import screen being SYS_IE_ITE. Because this form is split across many partial files, the name has to agree everywhere. The helper contexts also reference a grouping type that no longer resolves cleanly here, so the form does not build. I want it to compile under the new name and keep importing and exporting exactly as before.

The form is one partial class spread over many files: the import contexts, the Excel export state classes, the entry filters and others. Each file opens with Partial Public Class ImportExportForm. Most nested helper classes carry a back-reference, a field named Form or Owner, typed as ImportExportForm, which they use to reach controls such as progress bars. If only some files move to SYS_IE, Visual Basic quietly produces two separate classes. Those back-references would then point at the wrong type. So every partial header and every Form or Owner field in this file and its siblings has to become SYS_IE at the same time.

The second problem is the Lookup fields on ImportContext17 and ImportContext18, and the Source field on ImportBatch. They are declared as RowGroup(Of GroupKey(Of Object), IEnumerable(Of DataRow)). That generic type is probably tied to the item import side now, since SYS_IE_ITE's ItemNames moves to RowGroup from KeyedRows. Restructuring the grouping types so both forms share them would widen this work. I am typing these fields as Object instead, which is the minimal way to get a build. The cost is that any member access or iteration on Lookup becomes late-bound. I still need to check how the file's Option Strict setting and the code that reads Lookup cope with that. A cast may be needed at those points.

Any remaining external references to ImportExportForm, such as menu code or designer files, need a search as well. A test should confirm that the project builds, that the form opens under SYS_IE, and that a context's Owner is the live form instance. It should also check that imports which iterate Lookup still process every group and advance the progress bar.